Screens that work with personal files cannot list the opposing parties (contrarios) linked to a record. They also cannot check whether a given opposing party is already linked, so they cannot avoid adding duplicates. The service should expose both operations as it already exposes the delete for that link.

The personal-files service is a thin layer over FicherosPersonalesDao. It already forwards borrarFicheroPersonalAContrario and borrarPerito straight to the DAO. It has no way to read back the contrarios tied to a code, or to ask whether one specific contrario (icodclicon) is already attached. Callers either can't show the list or would have to reach into the DAO directly, which breaks the layering the rest of the service follows.

I'll add two pass-throughs in the same style as the neighbouring methods. One returns a DataTable of contrarios for a code. The other is a bool existence check. Both stay generic on T with the class, new() constraint, because the DAO methods probably take the entity type that way, so the signatures must match. I'm not adding try/catch wrapping, since the adjacent methods here don't have it. The DAO side still needs a look to confirm those generic signatures exist. A test should pin that existeContrario is true only for an attached icodclicon and that the list matches what was linked.